When a script opens a dialog whose pressed button has no jump label (for example an OK dialog without a target label), the script hangs. It keeps waiting for a label that never comes. Also, a dialog whose name has no row in the dialog message table fails instead of showing an empty message. Pressing a label-less button should close the dialog and go on with the script line right after it, and an unnamed dialog should open with no message.

In the script-wait coroutine, StatusManager.isScriptWait is set before the branches, and then the Dialog branch waits until DialogWrapper.GetDialogTargetLabel() is non-empty. After the wait it always calls AdvSystemCore.ScriptJump with nextURL and that label. A button that carries no label leaves the target label empty, so the WaitUntil never completes. Even if it did, the code would jump to an empty label. I will widen the wait condition so it also ends when DialogWrapper.GetDialogClose() reports that the dialog closed. After the wait, I will call ScriptJump only when the label is non-empty. When there is no jump, execution falls through and picks up the next script line. The reset of UserActionWait stays where it is. I am leaving the Menu branch alone: a menu choice always supplies a label, and its label is still cleared before waiting.

I need to check that GetDialogClose is set on close and is cleared again before the next dialog opens. Otherwise a stale flag from an earlier close could end the next wait at once. Clearing a leftover label before the wait is the same concern the menu branch already handles. The wrapper also needs to accept a null message row and show an empty string. A test should run a five-argument dialog with no name and check that the text is empty. It should then click OK and check that the following line ("Answered OK.") appears.